The collision checks in the Dual_Pong_PC partial class are called SpriteCollision1 through SpriteCollision13. The names say nothing about which sprites they compare, so anyone reading the ball-to-ball handling or the paddle lookup helpers has to open each method to learn what it tests. Each check should instead have a name that states which ball or paddle touches which. Behaviour must not change.

Each numbered method tests one or more BoxCollider2D IsTouching calls, ORed together where there are several and gated by flags such as classic_pong_gm or team_gm. SpriteCollision1 compares the ball 1 sprites against the ball 2 sprites. SpriteCollision2 and 3 compare ball 1 and ball 2 against the paddle 1 sprites. Numbers 4 through 9 cover both balls against paddles 2, 3 and 4, and 10 through 13 cover the paddle pairs 1–3, 2–3, 1–4 and 2–4. Callers index into these by number: the ball/paddle switch maps case 1 to SpriteCollision2 or 3, and PaddlesTouch maps the low/high pair to 10–13. That mapping has to be kept in mind by hand. I could give them one parameterised method, but the bodies differ in which colour variants and game-mode flags they test. Merging them risks changing behaviour, so I am only renaming, to forms like Ball1TouchesBall2, Ball2TouchesPaddle1 and Paddle1TouchesPaddle3.

The bodies and the private modifiers where present stay as they are. I also switch the old numbered comments to the generic "Sprite collision checker" label. Every call site has to follow the rename: the ball-collision branches and their summary comment, the switch in the ball/paddle helper, and PaddlesTouch. A project-wide search for "SpriteCollision" should come back empty. The compiler will catch any call I miss, though not a name left in a comment. A test should confirm that each helper still routes the same ball/paddle pair to the same check as before.